The generated scene's join page does not reliably get its country support. The country dropdown and the email opt-in toggle should always be wired to a country manager and a dynamic-country component. The manager needs the full catalogue country list, and picking a country must update the current country. Today these parts are set up in one place and found again later by a hierarchy search, which is fragile. Separately, once a pack's info page appears after a scan, the user cannot start another scan. That page needs a "Scan Again" button.

At present, `Managers` adds `CountryManager` to the Managers object, fills in its `countries` from `Catalogue.Countries()`, and adds `DynamicCountry` there too. Much later, the join page builder looks both components up again with `canvas.root.GetComponentInChildren<...>(true)` and assigns the country dropdown and emails toggle to them. That lookup assumes the Managers object sits under the same top-level transform as the canvas and has already been built. If either assumption fails, the search returns null and the join page wiring breaks. It also scatters one feature across two functions that are far apart. I want the components created at the point where their references are known.

So I am keeping a static `managers` field, set when the Managers object is created. In the join page code I add `CountryManager` and `DynamicCountry` to `managers` directly, set `countries`, and do the dropdown, listener and toggle wiring right there. I remove the setup from `Managers` so each component is added once and never twice. This relies on `Managers` running before the join page in every build, which I believe holds but should confirm. Since the field is static, it could hold a stale object from an earlier `Build` if a scene ever built the join page without building Managers. I will probably check which scenes take that path.

On the pack info page, I add a "Scan Again" button that calls `Reset` on the scan result component (`srs`). Users can then go back to scanning without leaving the screen. I will verify that `Reset` also hides `goPackInfo`.

A test of a generated scene should check several things. Exactly one `CountryManager` and one `DynamicCountry` exist, both on Managers. The manager's `countryDropDown` and country list are set. The dropdown's persistent listener targets `SetCurrentCountry`. `DynamicCountry` references both the dropdown and the emails toggle. The pack page holds a "Scan Again" button bound to `Reset`.